Ad settings fetched from Firebase remote config (interstitial interval, free passes, banner on/off, priority) are currently thrown away, so every start runs on whatever ad settings the local profile already holds. They should be saved to the local profile so the next start uses them.

Right now `SaveFirebaseConfigToLocal` has an empty body. Whatever the remote fetch returns never reaches `LocalStatisticsTracker`'s `adsData`. The profile is what AdsManager reads at start, so nothing fetched ever takes effect. The fix is to copy the four keys into `adsData` and call `Save()`, rather than pushing the values into AdsManager's live state. That keeps one path: the profile is the source, and the new settings apply from the next start. `GetDataByKey` returns a boxed object, so the numeric keys must be unboxed as `long` before narrowing to `int`. Unboxing straight to `int` would throw. `ads_show_banner` unboxes as `bool`.

The fetch probably completes off the main thread, so the save should happen on a later frame. I still need to check where this method is called. The surrounding work goes with it. AdsManager records `AdInterLastShow` in the profile when it shows an interstitial. A refused `ShowInterstitialWithPopup` now counts a free pass. A finished non-reward interstitial restores `Time.timeScale` and audio. A level-up claim at any level other than 8 requests an interstitial. A test should boot and wait for the saved values: 120, 0, true and 1 from the test's remote config. It should then claim a level-up and expect one shown ad with time and audio running again. Finally it should restart, claim again inside the interval and expect no second ad and a free-pass count of 1.